The code that resolves a lived-in country from a team ID looks up teams and nations by an identifier property that is being renamed across the game-object classes. The lookup should compile and behave the same against the renamed property, `ID`, so that lived-in country resolution keeps working.

The resolver takes a teamId, searches ObjectManager.Teams for a matching team and returns its Address. If none matches, it treats the ID as a nation ID, searches ObjectManager.Countries, and returns the address of the team at AvailableCountrySlotFromLists. It only does that when nation.Teams.Length is greater than that index. Both lookups compare against `Id`. Elsewhere, code is moving to `ID`; the nation setter, for one, writes `value.ID`. So `Id` probably no longer exists and this file will not build. The fix is to change both predicates to `ID` and leave the logic alone.

The team-first order, the null checks and the length bound stay as they are. I'll grep for any other `.Id` uses on Team or Nation that still need the rename. A test should confirm that a standard team ID returns that team's address. It should also confirm that a nation ID returns the team in the slot, and that a nation with too few teams does not take that branch.